The browser's guard against overlapping filter-list updates is a field with the generic name `updateInProgress`. The name doesn't say which update it covers, which makes the code confusing as more kinds of updates are added. The flag should be renamed to say plainly that it tracks filter-list updates. Behaviour must stay exactly the same.

Right now `UpdateFilters` checks `updateInProgress` and returns at once if it is set, so an overlapping call doesn't wait. Otherwise it sets the flag, (re)starts the filter process if needed, and clears the flag in the finally block before refreshing protection settings and the shield. The same field drives `protectionUpdate.IsEnabled` in the settings refresh. The flag is declared in the partial class alongside `filterFailed` and `filterCache`. Its generic name hides that it only concerns filter-list updates, and this partial class probably gains other update paths that could get mixed up with it.

I'm choosing a plain rename to `filterUpdateInProgress` instead of a broader lock or task-based redesign, since the early-return semantics are intended and documented in the comment. Every use has to change together: the declaration, the check and set, the reset in finally, and the button-enable expression. I still need to check any other partial files for references. This is a pure rename, so a build plus the existing behaviour checks are enough: a second call during a running update returns immediately, and the update button is disabled while it runs and re-enabled afterward.